Each fatality script looks up the three ragdoll body parts it manipulates through different part-type names that are named for anatomy. These names disagree from script to script. The spider fatality should fetch its three webbed parts through the shared, uniform body-part identifiers the other fatalities now use, so it compiles and stays consistent.

Right now Spiderality's Start grabs its three parts through RagdollPartType.UPPER_LEG_LEFT, LOWER_LEG_LEFT and FOOT_LEFT. It then marks each one inWeb. The other fatalities are moving to a common set of three slots on RagdollPart, T_BODY_0 through T_BODY_2. These include Sheepality, which used the same leg names, and Gravitality, Discality, Crossbowality, Plasmality, Elementality and Monstrality, which used other names. The old RagdollPartType names probably go away, so this script has to follow. I map upper leg, lower leg and foot onto T_BODY_0, 1 and 2 in the same order Sheepality uses. Whether those slots are the parts the web effect expects still needs a look in the ragdoll setup.

I keep the lookup call and the inWeb flagging as they are and only swap the identifiers. A quick check should confirm that the spider attack still catches three distinct, non-null parts and sets inWeb on each of them.